The grain sale contracts profitability report no longer builds. Its date filter still checks TipoData.Lancamento and TipoData.Vencimento, but the date-type enum now calls these values DataEmissao and DataVencimento. The report has to compile against the enum as it is now. It should keep filtering on issue date or due date with inclusive bounds, and keep listing "Tipo de Data:" among the applied filters only when a date bound was given. This matters because the report cannot run until it compiles.

Today the filter builder only adds date conditions when TipoData is Lancamento or Vencimento. For Lancamento it compares DataEmissao against DataInicial and DataFinal with >= and <=. For Vencimento it does the same against DataVencimento. The filter-description code checks those same two members before it adds "Tipo de Data:". The enum members now seem to be named DataEmissao and DataVencimento, which match the fields they filter on, so every one of those references breaks. The smallest fix is to refer to the new names in all three places and also update the comment, which still mentions the old names. I don't want to bring back aliases on the enum, because the other code moving to names like GerarReport.Format.WORD/HTML suggests the whole project is switching to the new naming. I should still check that nothing else refers to the old members.

Behaviour otherwise stays the same. Any other TipoData value ignores the dates. Both bounds stay inclusive, and a null bound is skipped. The displayed text comes from filtros.TipoData.ToString(), so the filter summary will now show "DataEmissao" or "DataVencimento" instead of the old names. That is a visible change worth confirming. A test should check three things: issue-date filtering includes contracts dated exactly on either bound, due-date filtering uses DataVencimento, and "Tipo de Data:" appears only when TipoData is one of the two values and at least one bound is set.